Saving a document's descriptor in the direct document storage should work even when another, already saved document refers to that document by reference. Today nothing pins this order of operations down: the report that uses the source is saved first, and only afterwards does the source's own descriptor arrive. The stored descriptor must then be listed when descriptors of that type are loaded, so referenced documents don't silently go missing.

DirectDocumentStorage accepts a TestDocument whose DataSource is a DocumentReference to another id. Saving it probably records something about that referenced id, perhaps a placeholder or a link row. Later, a DocumentDescriptor for the same id is saved on its own. If the storage handles "already known because referenced" differently from "new", the descriptor save could fail, be skipped, or leave the entry unlisted. So LoadDescriptors("TestDocument") would miss the source. I have not confirmed how the storage reacts in this case. The test is meant to capture the expected behavior whichever way the code currently behaves.

The test belongs next to the existing DirectDocumentStorage tests, using the shared _database connection. The steps are: create a User, save a report that references a fresh sourceId, then save a DocumentDescriptor(sourceId, "TestDocument", "source", true). The assertion is that LoadDescriptors("TestDocument") contains an entry with Id equal to sourceId. For this I need the RepositoryInterfaces and DocumentModels namespaces, probably for DocumentReference and DocumentDescriptor. If the test fails, the storage's save path for descriptors needs a look next. In that case the test stays the regression guard for the fix.